In the schedule setup screen, the helper that works out the cycle length in days keeps its running value in a one-letter variable, `p`. Rename it so the method reads clearly to whoever maintains it next, and leave its behaviour exactly as it is.

GetCycleDays starts an int at zero. When cmbCycleType is on ScheduleCycleType.Weekly, it sets that int to the floor of edtCycles.Value. When it is on NoFixedWeek, it sets it to seven times that floor. Then it subtracts one if the result is positive and returns it. The only trouble is that the local is called `p`, which says nothing, even though the value is a count of days. That is why I'm renaming it to `days`.

A rename is all that is wanted. I am keeping the branching, the Math.Floor calls and the decrement-when-positive step as they are, and I am not reworking the logic into something like a switch. Any other cycle type still returns zero, and a positive count still comes back one lower. The local is private to the method, so nothing else needs to change. No new test is needed. Any existing check on the returned values for each cycle type should still pass unchanged.